The line generator control is full of redundant conversions: Convert.ToInt32 around values that are already whole numbers, Convert.ToByte around the literals 0 and 1, and an extra (int) cast on label text. They change nothing, but they make readers wonder whether rounding or narrowing is happening. The same noise appears in the measure window, exposure and startup-settings code. The wanted outcome is plainer code that behaves exactly as it does today: the same slider positions, labels, widths and device coordinates.

When the area changes, the position sliders are set to half the area extent. The trackbar value goes through Convert.ToInt32, and the label goes through an (int) cast. The subtraction and division of currentAoi's end and start coordinates is probably integer arithmetic already, since it can go straight into trackBarPosX.Value, which is an int. If so, the division truncates before any conversion runs, so neither wrapper changes the value. The radio button handler writes Convert.ToByte(0) or Convert.ToByte(1) into config.width, and building the KPosition wraps trackBar values, which are already ints, in Convert.ToInt32. None of these calls does any work.

I plan to drop the wrappers rather than replace them with explicit casts. A cast would still suggest that narrowing or rounding matters here. Constant 0 and 1 convert to byte implicitly, and int-to-int needs nothing. The only risk is if a coordinate field were a floating-point or unsigned type. Then Convert.ToInt32 would round where the (int) cast truncates, and the label and slider could disagree. So I want the compiler to accept the bare expressions, which confirms the types are int. The same cleanup applies to the thin/thick handler in the other line generator file, the KVL casts and Convert calls in the measure window and exposure code, and the StartupSettings read. Other spots in the project probably follow the same pattern and still need a look.

A test should pin down behaviour that stays the same. The middle position should be correct for both odd and even extents, and the label text should match the slider value. Thin should give width 0 and Thick width 1. The y written through SetNewLinePos should still be trackBarPosY.Maximum minus the slider value.